The LoopTimer source-model node and its sibling VI nodes each register their XML parser factory against a different namespace constant: NamespaceConstants, Serializer, Namespaces or ApplicationXmlNamespaces. They also lean on using directives that other nodes no longer need. This should be made consistent so every node parses under the same VI namespace and the file builds cleanly without the stray HTML-help and internal plugin imports.

At present LoopTimer's Create factory is tagged with NamespaceConstants.VINamespace. The file also pulls in NationalInstruments.Restricted.PluginInternal and two HTMLHelp namespaces. ReadFromBinaryFile, TimestampAdd, SetOccurrence and the other sibling nodes each use a different namespace holder. Every one of them is moving to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and I want LoopTimer aligned with that single source. If the namespace string ever diverged between nodes, LoopTimer elements would probably stop parsing from saved VIs.

Dropping the extra usings could leave bare names ambiguous, or resolve them to different types. For safety I'm fully qualifying BuildDfirNode's return type as NationalInstruments.Dfir.Node and the helper parameter as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. That matches the pattern in the sibling files, where Node and Terminal collide between SourceModel and Dfir. The IDfirBuilderNodeProvider contract still needs a look to confirm this signature matches.

The Dfir node keeps the same behavior: it only copies CounterSize and Units. A test should load a saved LoopTimer element in the VI namespace through the XML parser and check that it round-trips. It should also check that BuildDfirNode still produces the timer node with those two properties copied.